The helper that picks a random game from a list is misspelled as GetRandomGamsInfo, which makes it hard to find by search and reads like a mistake. Give it a correctly spelled name so the selection code is clearer, without changing what it does.

The selection logic around line 1642 calls GetRandomGamsInfo in both branches. It passes readyGames when requireReady is set or readyGames is non-empty, and allGames otherwise, along with cullItem. The helper is a static method that takes a list of PromotResponseBodyGameInfoAndResource and a cull item, and it starts by returning early when the list is null or has fewer than one entry. The problem is only the "Gams" typo in the name. The body and its behaviour do not change. I rename it to GetRandomGameInfo and update both call sites in the same step.

I prefer a plain rename over keeping the old name as a forwarding alias. The method is static and probably private to this class, so no outside callers should break. I still need to search the rest of the project for the old name, including any reflection or string references, before I am sure. No new test is needed beyond confirming the project builds and that the existing selection behaviour for ready and all games stays the same.